If a URL observer is removed and then added again while its first polling worker is still blocked waiting on a long-poll request, that old worker carries on as if nothing happened. Once its request returns, the URL has two workers polling it. The server then sees duplicate requests for each push. Re-observing a URL should leave exactly one worker polling it.

Right now StartUrlObserver creates an ObserveUrlArg and queues a thread-pool worker. Each worker decides whether to keep going only by checking, under the m_observedUrls lock, that the URL is still a key in m_observedUrls. A remove followed by an add puts the key back before the blocked worker gets to that check. So the old worker sees the URL as still observed and keeps polling next to the new one. The URL alone can't tell one worker from another. I'll keep a per-URL map, m_urlObservers, holding the ObserveUrlArg of the most recently started worker. StartUrlObserver sets the entry, and the existing exit check also compares the stored arg with the worker's own by reference. A replaced worker then finishes the request it is waiting on and stops at its next check. I'll give the new dictionary Ordinal comparison to match m_observedUrls.

The lookup m_urlObservers[arg.Url] only runs when the key is in m_observedUrls. I still need to confirm that every path that adds to m_observedUrls also goes through StartUrlObserver, or the indexer could throw. Removing the URL doesn't clear the observer entry, but the next start overwrites it. I also need to confirm that StartUrlObserver is always called under the m_observedUrls lock, because the check reads the map under that lock. The same change goes into the sibling client file. A test should observe, remove, and re-observe while the first request is pending, then push once. Both workers should answer, and only one more request should follow, for three sessions in total.